Clearing the avatar cache forgets the cached models, but their type names (such as Cat and Robo) stay listed as available avatar types. In the sandbox, the test player should slide to a stop exactly at the right shield's face and sit at ground level, also after a jump. A resting player's name tag should follow a newly loaded avatar's name position.

The cache-clearing loop in StreamOverlayCompanionController removes each name from avatarModelNamePathMap and avatarPrefabMap but not from allAvatarTypes, so cleared types stay selectable. I'll remove the name from allAvatarTypes in the same loop, which keeps all three collections in step. The LocalJobs cache test should also assert that allAvatarTypes shares nothing with Cat and Robo once the clear button is pressed. A resting NetworkPlayerController only repositions its name tag when something prompts it, so after the avatar swap coroutine transforms the network data I'll call UpdateNamePosition. A PlayerJobs check can pin the tag to the screen height of the cat's menu position.

The current sandbox test is loose. A one-second key press and x anywhere in 1 to 3.5 with y within 0.05 would pass whether the player stops short, overlaps the shield or sits a little off the ground. I want a half-second press followed by a one-second wait, so the player slides on after release. The test should require x in 2.5 to 3.0001, which puts the stop at the shield's face, and y within 0.0001. Then Space plus a two-second wait should bring the player back to that same height. How the player's movement code supports this still needs a look.